The SkyLand_07 world tests cover the machine door, lever, save point, reward, elevator and exit, but none of the breakable objects. The stage needs a stretch past the exit with a breakable door, a stamina box, the fox's cage, an explosive barrel, a fire extinguisher and an ice machine with a sword man, each checked end to end. Known faults should be fixed along the way. The barrel's blast counts its middle floor cell twice. A shuriken stuck in a breakable door is not tied to that door. The fox's cage should start at its full configured health.

Today the world-stage test class drives the stage only as far as the SceneTrigger at x = 32. Past that point the stage is empty, so none of InteractiveDoor, StaminaAddObjectInGame, FoxPrison, ExplosiveBarrel, FireExtinguisher or ElectroBox is exercised in a real scene with real input. I am extending the stage layout with these objects in a row, from the door at x = 36 to a second save point at x = 70. I am also writing a "breakables" input script that swings at each one in turn. The main test plays that script to fixed frames and asserts the effect of each hit. The door is dead and its body is dynamic. Stamina, after I zero it with a 1000 cap, lands between 100 and 150. The cage drops from 300 to 290 health, its chain swings away from x = 44, and charge points appear. Five root objects named Fire exist. The player is in fog. The sword man has a positive AddHitTime. Last, the player is at x = 70 with the door still dead and its first piece inactive.

Writing that fire count exposes a fault in ExplosiveBarrel. At i = 0 the left and right scans test the same middle cell, and both scans add it to tilePositions. With range 3 on flat floor that gives six entries for five cells. The damage area width is then computed as the count minus one, which patches over the duplicate but becomes -1 when no cell qualifies. I would rather fix the source: the right-hand scan should still count the middle cell in rightDistance but add it to the list only when i > 0. The width then becomes simply the entry count. This keeps the offset logic, which depends on the left and right distances, unchanged, and the empty case yields width 0.

The second fault concerns a shuriken stuck in a breakable door. ShurikenObject sets StuckInGameEntity and hands itself to the entity's ShurikenComponent, but it never sets the door's shuriken field. A door that breaks therefore cannot release it. When the entity is an InteractiveDoor, the shuriken should register itself there. A separate test pins this down. It sets the door's interactableType to AffectedByAttack together with AffectedByStrongAttack, throws a shuriken and waits for door.shuriken to be set. It then checks that a common-attack hit leaves the door alive with the shuriken in place, and that a strong attack kills the door and the shuriken is eventually destroyed.

FoxPrison's Start assigns Health from MaxHealth. The configured value the stage sets is probably MaximumHealth, so I will initialise from that. The cage test applies a 290 hit, checks the Prison body is still kinematic, and applies one more 10 hit. After that hit the body should be dynamic and moving in positive x, and the Fox object should be inactive. This pins down that opening happens exactly at zero and not earlier.

The sound profile needs the new Object events, DoorBreak, MetalDoorBreak and IceMachineLoop among them. A flat name list cannot give the loop a different length, so the stage gets a method that writes the entries into the profile, and the asset setup calls it instead of filling from a list. Then I can write a test that disables the ElectroBox and plays the script only up to frame 1110. It stands the player in the barrel's fire and asserts both that hp falls below 3 and that IceMachineLoop never plays.

Two small helpers keep these tests short. StartInWorld boots straight into SkyLand_07 with a new game. Hit builds a DamageInfo from the player's entity with a chosen attack type and amount, and the amount defaults to 10.